When the device uses a locale with a comma decimal separator, the guild boss-fight join request in UI_Summon sends the player's longitude and latitude with commas, such as "12,345". The server probably misreads or rejects these. The coordinates should go out in a culture-independent format so that joining works under every locale.

Today the join-fight request builds its "lng" and "lat" parameters with a bare ToString() on GameInfo.gLocalPlayer.Longitude and Latitude. That call follows the current thread culture. On German, French and similar locales it produces a comma decimal separator, and possibly other culture-specific digits too. The server expects a dot, so it will probably parse the value wrongly or fail the request. The fix is to format both values with CultureInfo.InvariantCulture, which needs the System.Globalization import.

I prefer passing the invariant culture at each call site over forcing CurrentCulture globally, because a global change would also alter how numbers and dates appear in the UI. The same bare-ToString pattern sits in UI_Stop's getstopinfo request, and I am fixing it there in the same way. Other location sends still need a look. A test should set a comma-decimal culture, such as de-DE, build the request, and assert that "lng" and "lat" contain a dot and no comma.